Several screens call ExportAttn_GetTemplate_Check: the export template lists and the payroll screens. Each reads the returned table under its own column names, such as id/name, SQLID, fExportKey/sExportKey, DayTypeList, export_attendance_id/name, Type, the last-update fields and a row number. Today the method returns only TemplateID, TemplateName, TemplateType, fCaption and fID, so those screens break or show blanks. It should return what they expect.

Right now ExportAttn_GetTemplate_Check selects TemplateID, TemplateName and TemplateType from exporttemplate. It also aliases them as fCaption and fID, filters on the two types, and orders by TemplateName. The callers still bind grids and read cells by other names, so any lookup of "id", "SQLID", "export_attendance_name", "last_update_datetime" and similar fails on a missing column. Rather than touch every screen, I will alias the existing columns in the SELECT under each name they use. The ID goes out as id, SQLID, fExportKey, DayTypeShortForm and export_attendance_id. The name goes out as name, sExportKey, DayTypeList and export_attendance_name. The type also appears as Type, and LastUpdateTime and LastUpdateUser appear as last_update_datetime and last_update_user. This follows the aliasing the method already does with fCaption and fID, and matches how sibling queries add workcode and fingerid.

Some screens also expect a running RowOrder. I will add it as an int column after the query and fill it 1..n in the TemplateName order. That keeps it independent of database row-number support. An empty result simply gets the column with no rows. I assume the LastUpdateTime and LastUpdateUser columns exist on exporttemplate; that needs a check. A test should check that every alias is present and carries the same value as its source column. It should also check that RowOrder starts at 1 and follows name order, and that only the two requested types come back.